The commissioning history screen and its filter have no end-to-end tests. Nothing checks that records are listed newest first, that filtering by day, period, device type, devices or projects gives the right "Found x/10 results" count and list, that an entry opens device info or device status, or that deleting and resetting behave. Nothing checks that a device's info page lists only that device's commissionings. The existing generate-data test is also flaky, because randomly generated names can repeat and then fewer records are created. These screens need stable coverage.

The storage tests drive the real app through the harness. Generate picks storage actions from the last storage item, Tap executes an item's ClickItemCommand, and each waits only for AppHarness.Idle() before going on. The generation test then asserts exact counts of 10, 5, 5 and 1 through Counts(). Commissioning history is not touched, so I want two new scenarios: one for listing, filtering, opening and deleting, and one for each filter criterion plus the device info page's own commissionings list.

Before adding tests I have to deal with two sources of flakiness. The first is the second count in the generation test. Generated names are random, and when one repeats, the unique-name rule refuses the duplicate, so the count can come out below 5. An exact check on random data is wrong. I will keep the other three counts exact and only bound the second one between 1 and 5, with a comment giving the reason. The second problem is timing. Loading data behind a click shows a loading dialog that can still be open after Idle() returns. Reading AppHarness.Top at that point gives the wrong page, or a list that is still empty. So Generate and Tap should also wait with Devices.Until until AppHarness.Dialogs.IsLoading is false. This is better than adding more Idle() calls, because it waits on the exact condition that matters.

There is also state that survives between tests. BaseViewModel.MemoryCache is static and carries data from one view model to the next. A fresh launch in the harness should behave like a new process, so the harness startup needs to clear that cache. Without this, one test's handover could leak into the next one's filter or device info page.

In the first scenario I generate devices and two rounds of commissionings, which gives 10 records. I compare the list dates with the store's LastModified values sorted descending, and expect "Found 10/10 results". Then I pick a day from the data itself so the test always has matches. I check that the status count and the filtered item ids match the records whose LastModified.Date equals that day, and that IsFilterSet is true. Tapping an item with the DeviceInfo answer should open a read-only DeviceInfoViewModel for the same device. The DeviceStatus answer should open the notification info page, which I can only check by type name. Deleting an entry should shrink the filtered list by one and the store to 9. Resetting should clear IsFilterSet and show all 9.

The second scenario needs devices in more than one project, so I generate two projects. I compute every expected count from the stored data instead of hard-coding numbers. A "To" date of 200 days before the latest record should match everything before the following day. The ESMD device type should match Dali records. For devices and projects, selecting an entry in the picker probably removes it from a default all-selected set, so the expectation is the records that exclude that device or project. I build a device-to-project map from the known device store for this. After a reset the count should cover all 10 again.

Last, from the device list, the device's info page should report CommissioningsCount equal to that device's records. Opening its commissionings should give a list with the filter UI hidden, the same number of items, and only that DeviceId. A small Filter helper and a History store accessor will keep these steps short.